Creating a column base (ConnectionCF1) directly on a column selected alone makes no connection at all today; the helper returns nothing unless a footing is also selected. Users expect it to behave like auto connections. It should find the footing under the column and sit the base plate and anchors on it, with the same plate size as when the footing is picked too.

Today ConnectionCreateHelper.CreateWithElements instantiates the detail type and then looks for an instance CreateConnection overload whose parameters it can fill from the given elements, preferring the overload that consumes the most. For a column base the overloads probably need an anchorable object, meaning the footing. With only a column there is no match, so null comes back, and the test currently asserts exactly that. FoundationConnectionCreater already knows how to stand a column base: on the footing under the column, or else on a concrete block. Rather than teach each CF overload to search for a footing, I'll delegate. When the detail is a ConnectionCFBase or ConnectionCFCircleBase and no IAncharableObject is among the elements, I build a creater with a ConnectionTypeLinker for just that type, run CreateDetails without its extra options, and return the first detail it makes. When a footing is passed, the existing overload path stays untouched.

Edge cases: with no footing under the column, the creater presumably falls back to a concrete block. If it makes nothing, FirstOrDefault still yields null. The test should check that the column alone now gives a ConnectionCF1 whose AnchorConcreteElement is the footing under it, with the 322 by 332 plate the creater's rule gives. The comment above the test needs rewording to match.